Many manage-area list actions repeat the same inline regex check on the sort-order string before paging. The copies can drift apart and are tedious to update. The check should live in one shared place and behave the same in every list action.

Right now this action clears strWhere and then checks strOrder against a case-insensitive pattern. The pattern accepts one or more word identifiers separated by commas, each optionally followed by asc or desc, with surrounding whitespace allowed. If strOrder is non-null and does not match, it becomes an empty string. A null value passes through untouched. The result goes to T_User.GetPager. The module, news, product, role, tag, key-value and other list actions carry the same block word for word, so any change to the rule means editing many places.

I will move this into a static helper, StringExpand.SafeOrder in MelteLio.Common.Expand, that takes the order string and returns the value to use. Each call site then becomes one reassignment. A string-returning helper fits better than a bool test because every caller needs the same fallback anyway. The helper should keep the current rule exactly: the same pattern, case-insensitive, null returned as null, and an empty string on a mismatch. That way GetPager sees the same inputs as before. Tests should cover null, a valid multi-column order such as "Id desc, Name", mixed case, extra whitespace, and strings with stray punctuation, which should come back empty.